The list presenters are about to refuse Add, Edit and Delete whenever the command permission manager does not enable them, even when the view's own button stays enabled and raises the command anyway. Several standard-view presenter tests drive these list commands directly: the organization calendar and schedule tests, the operator list test and the calendar add/edit test. Under that refusal they would stop exercising what they are meant to check. These tests need to run behind the program's real permission manager, with a licence, so that each one still shows the rule it was written for.

Today these tests log in as Admin or as a freshly created operator, open a master-details view and call `list.OnAddCommand`, `list.OnEditCommand` or similar directly on the list presenter. Nothing asks the permission manager whether the command is enabled before it runs, so the tests reach the add or edit dialog whatever licence or role stands behind the operator. The planned change to the list presenter base puts a `MayExecute` check at the top of `OnAddCommand`, `OnEditCommand` and `OnDeleteCommand`. That check returns early when the command manager's command is refused by `CommandTargetBindings`, and the permission manager's answer is part of that refusal.

Once that lands, a test with no licence in its application container would see the command refused and the dialog never open. One neighbouring test's old comment already says that with no licence, the folder and every command on the zones stay hidden. So the calendar, schedule and operator tests would pass or fail for the wrong reason, or stop reaching their assertions at all.

I want them to run behind the same permission manager the program uses, `VisoCommandPermissionManager`, built with the server's `IAuthorizationService`. I don't want to stub `ICommandPermissionManager` into answering true. A stub would hide the per-role permission check, which is exactly what the new guard consults. So the test class gets its own small `ILicenseValidator`, a full licence holding every module. Under it each command is left to the operator's permissions. I also add a `Licensed()` helper that registers the program's manager with that licence in the service container. A test calls it after logging in and after setting up the operator.

The scoped-operator tests need a second adjustment. Nina's "Planners" role and Erin's "Wardens" role start with no permissions. Behind the real permission manager the edit of the organization's read-only calendar or schedule would then be refused for lack of a role grant, not by the organization rule the test means to show. So each test grants its role permission code 4 on `RacsSystemObjectCodes.Calendar` or `RacsSystemObjectCodes.Schedule`, respectively, through `IRoleProxyService.Grant`. A short comment beside it says the refusal under test comes from the organization's own rule. I take 4 to be the edit right for these objects, but that still needs a look against how the server stores role permissions. The Admin-only tests, the operator list and the calendar add/edit, just call `Licensed()` after `LogIn("Admin", "Admin")`, since Admin should be allowed everything once a licence is present.

Order matters. `Licensed()` must come after the grants and the login, and before the views are opened with `OpenAll`. The presenter's command states are probably evaluated when the view binds, so a permission manager registered too late might leave stale states. The zone-observer test elsewhere in this project gets the same `Licensed()` call and an updated comment, because its folder and commands were previously hidden for want of a licence.

What these tests should pin down stays as before. The scoped operator is refused editing the organization's read-only calendar or schedule while the role itself may edit them. Admin can still add and edit calendars and work on the operator list. The separate Windows Forms test covers the other side: a list's toolbar Add opens its dialog only while the permission manager enables the command, whatever the button shows.